Norm assignment has to work through a 5D document file. The drawing's elements go to the estimating module in that file, and the norms the module writes into each element come back into the drawing. Right now there is no file round trip for norm documents, so the module's assignments cannot reach the drawing. Whatever the module assigns should appear on the right entities, along with the estimate number.

Today NormsCollector.CollectNorms builds a norms document from the drawing's entities, and NormsLoader.LoadNorms applies a document back onto the drawing. Xml5dInterop can only read cost files through LoadCosts. Nothing writes a norms Document to disk or reads one back, so there is no way to exchange it with the external module. I plan to give Xml5dInterop a LoadDocument that reuses the generic Load and returns null when the file isn't a valid document. I'll also add a SaveDocument that serializes with XmlSerializer and returns false, with a log entry, when writing fails. This mirrors LoadCosts, so I'm not introducing a second serialization path. The add-in side (export, the view mode that launches the module, import) can then rely on these two calls.

The test has to run the whole round trip the way the module would. It collects norms for one wall with estimate number "3" and saves them. It then edits the XML directly, adding a Norm with a Code and a Name under the single Element's Norms node, which is what the module does. After that it loads the file back through LoadNorms. The assertions: only that wall reports norms, the "Сметные нормы" sub-element holds "N-7 Кладка", and the estimate numbers come out as just "3". Together these check that the serialized element names match what the module edits and that the handles survive the trip.